In the year-month selection dialog for calculation, rows for months that have not been processed yet put "未処理" into the year-month display field instead of the separate status field. The "unprocessed" marker should appear in its own field, probably so the row still shows its year-month.

Where CkyGetYmKeisan builds its list, it adds rows for months that have no processing data yet. It does this in three branches, and each one clears PayDayDsp, FirstDayDsp and LastDayDsp and then writes "未処理" into objCols.YmDsp. YmDsp is probably the field bound to the year-month column. If so, the marker replaces the month label. That would leave the user unable to tell which month an unprocessed row stands for. The marker belongs in YmDsp2. I still need to check that YmDsp2 exists on the column class and is bound in the grid.

The fix is to write the marker to YmDsp2 in all three branches. Each branch has to change, or one path would keep the old behaviour. Unless it turns out YmDsp is filled somewhere else, I won't add new code to populate it here. A test should open the dialog with unprocessed months in each branch and check two things: the year-month column stays intact, and "未処理" shows in the status column. Other year-month dialogs are being adjusted alongside this one. Their queries and record matching are separate concerns.